Editing an entry through the kernel's connection-editor prompt today only opens a small stopgap dialog with three text fields: name, folder and host. It never shows the entry's type-specific settings or the common pages, so callers that ask the kernel to edit an entry get a much poorer editor than the real one. The prompt should open the full entry editor on the entry, edit it in place, and report whether the user accepted. It must not save the entry to the data source, because the caller decides that.

Right now ShowConnectionEditor builds a Gtk Dialog by hand on the UI thread, titled with the entry's name and made modal to the current modal window, with Cancel and OK buttons. It fills a grid with three entries through the AddField helper. On OK it copies the name, folder and host back onto the connection. It then wraps whether the user pressed OK in a ConnectionEditorResult. The doc comment already calls this a placeholder "until the entry editor window takes this place", and that window now exists as ConnectionEditorWindow. It has name, folder and host fields, a type picker for new entries, the type's own page and the common pages. On OK it saves the pages in order and stops at the first page that refuses.

So I replace the hand-built dialog with a ConnectionEditorWindow constructed on the same parameters. I pass false for saveToDataSource because this prompt contract only edits in place and leaves saving to the caller. Then I run it, destroy it, and return Edited as before. The alternative would be to grow the ad-hoc grid with more fields, but that would duplicate the pages and the validation the window already owns. With the window in use, AddField has no caller left, so I remove it. I also rewrite the summary to say that the editor edits in place and does not save. Probably no other file needs to change for this call, though the window's namespace has to be reachable from here, which I still need to check.

A test should pin down three things. Cancel yields Edited false and leaves the connection untouched. OK yields Edited true with the edits applied to the same connection object. Nothing is written to the data source either way, including for a new entry. It is also worth checking that a page refusing to save keeps the window open rather than returning Edited true.